When the logon language is Spanish ("ES"), DefaultLanguage returns "E", which is English's one-letter key. It should return SAP's Spanish key, "S". Until then, Spanish logons get English data dictionary texts. English, German and empty-language behavior must stay as they are.

Right now DefaultLanguage returns "E" when Language is null or empty. Otherwise it uppercases the first character of Language. That happens to work for EN to E and DE to D, because SAP's one-letter keys match the first letter of the ISO code for those languages. ES breaks the pattern: SAP uses S for Spanish, but first-letter logic yields E, so the property quietly collides with English. The doc comment also states the first-letter rule, so it has to be corrected to give the examples.

I'm fixing ES as a single case instead of building a full ISO-to-SAP lookup table, since this is the one mapping I need. I uppercase the whole string first so that "es", "Es" and "ES" all map to S, and every other value keeps the first-letter behavior. A value like "ESP" won't match and will still give E. Tests should cover null or empty giving E, "EN" giving E, "de" giving D, and "es"/"ES" giving S.